A player whose save was written before the statistics fields existed can't get working statistics. The save loads, but those fields come back empty, so setup and counting fail. Old saves should load and then count statistics like a fresh game.

statisticsList is marked [OptionalField], so a save without it still deserializes. But deserialization does not run field initializers, so the dictionary stays null. statisticsObserver is probably in the same state, since the comment speaks of "these fields". Init_StatisticsContainer then walks the TableManager keys and probably touches statisticsList directly, which would throw or leave statistics dead.

I'll make Init_StatisticsContainer create each field when it is null, before the loop, and leave non-null fields alone. An [OnDeserialized] hook is another option, but Init_StatisticsContainer already runs on every container. Keeping the repair there keeps one place that sets things up, and it costs nothing for new games. I'll update the field comment to say the fields stay null until this method runs. For the test, I'll use a serialization surrogate that writes a StatisticsContainer with no fields, save that as UserData.sav, and restart. Then adding 1 to KEY_RACE_1st should read back as 1.